The ExportPayAccountData1 action builds the pay-account Excel file by routing through an indirect holder with a helper that takes the controller as a parameter. This is awkward to follow and maintain. The action should build the export through the controller's own export method instead, with the same parameters and the same returned text.

Today ExportPayAccountData1 gets its FileResult by calling InstanceHolder0897.ExportPayAccountFile with the controller itself as the first argument, then the eight filter values. The name of that holder type is unclear and it hides where the export really happens. I'll call this.ExportPayAccountData directly with the same eight arguments. I'm assuming ExportPayAccountData is a member of this controller that returns a FileResult. It probably is the same logic the holder delegated to, but I need to confirm its signature and behaviour before relying on that. If nothing else uses InstanceHolder0897.ExportPayAccountFile afterwards, it can go, and that is likely part of the related changes elsewhere.

The return value stays the same. The action still returns StringTable.GetString(537167), and the existing comment says the FileResult is never sent to the client. So the only thing that can change is whether the export runs and what side effects it has. A test should check that the action still returns that string-table entry and that the export is called with all eight arguments in the same order.